When a video entry in the file list is reused for another file while its first-frame preview is still being extracted, the late frame lands on the wrong file. It gets shown and cached under whatever the entry holds by then. Each entry should keep the preview of the video it currently shows.

Right now the entry waits for the player to be free and sets ProcessExtractFirstFrame. It then hands a callback to VideoPlayerUtility.CreateVideoPreview. The callback clears the flag, calls SetSpriteToPreview and calls PutToCache with data.fileID. Because data is read when the callback runs, not when extraction starts, a reused entry can end up with a frame from the stream video while it now shows pond. That frame is displayed and cached under pond's id. I capture the file id before starting extraction. In the callback I compare it with data.fileID and drop the result if they differ. The flag must still be cleared first, before the check, so the player is not left blocked. I prefer this to cancelling the extraction, which would need support from the utility.

There is an edge case when the entry is set back to the original file while a second extraction is in flight. The stale frame is then discarded, and the sprite already shown must stay. The test should reuse the entry pond → stream → pond once the player is prepared. Once the player is disabled, it should check that the preview is still the pond sprite.